The KI-Avatar admin view no longer builds. Some calls, such as the dashboard refresh after closing the STT/voice-provider settings popup and opening the voice knowledge answer popup, pass named arguments the callees don't accept. The view should compile and behave as intended again.

After the voice-provider settings popup closes, the handler calls RefreshKiAvatarDashboardAsync with seven include flags, switching on actions, voice, FSM and voice settings and switching off diagnostics, semantic and memory. Those named parameters probably no longer exist on the method. The sibling call elsewhere in the view is being reduced to refreshAudit: true, which suggests the method now takes a few coarse refresh switches. The one that fits here is refreshVoiceRuntimeConfig, because what changed is the voice/STT provider setup. Likewise, Popup_KIAvatarAnswer is built with a spokenAnswer argument. The popup's constructor apparently calls that parameter shortAnswer, so I keep passing the same spokenAnswer value under that name.

I'm not reshaping the refresh method to accept the old flag list. The other call sites are moving to the new signature, and adding overloads back would just hide the drift. One thing I still need to check is whether the default refresh still reloads the actions and FSM state that the old call asked for explicitly. For tests, the build has to succeed. Closing the provider popup should then refresh the voice runtime config on the dashboard, and the voice knowledge popup should still show the spoken answer text in its short-answer slot.